The edge element's code has misleading names that make it hard to maintain. The arrow hit test calls the arrow's tip the "base center" and its base midpoint the "apex". Its corner-distance locals are named as if they all measured distance to the apex. A saved-slot local during link dragging is misspelled, and the fade-out timer's start delay is written as an unexplained sum. I want these read correctly, so the arrow geometry and the drag-restore logic can be understood and changed safely. Hit testing, link restoration and fade timing must behave exactly as they do now.

In the arrow hover check, the code takes the point pulled back from `endPosition` along `arrowTangent` by `c_ArrowOffset` (when `inputTarget` is set) and stores it as `baseCenter`. It then steps back another `arrowSize` and calls that point `apex`, and builds `base1` and `base2` perpendicular to the tangent around that "apex". Geometrically this is backwards. The first point is the arrow's tip, and the second is the midpoint of the triangle's base, where the two base corners sit. The three distance locals make it worse. `arrowDistanceToApex` actually measures to the tip, which the code calls `baseCenter`. `triangleminDistanceToApex` and `triangleMaxDistanceToApex` measure to the two base corners, not the apex. The barycentric setup then uses `baseCenter` as the origin vertex, which is really the tip.

I want to swap the two names so `apex` is the tip and `baseCenter` is the base midpoint. Then `base1` and `base2` are offset from `baseCenter`. I'll rename the distances to `distanceToApex`, `distanceToBase1` and `distanceToBase2`, and compute `v0`, `v1` and `v2` relative to `apex`. Each expression keeps the same operands under new names, so every computed value stays identical. I'm not changing the formulas or introducing a helper, because the goal is only to make the existing geometry readable. The triangle test downstream (`d00`, `d01` and the rest) reads only `v0`, `v1` and `v2`. It keeps working as long as those vectors have the same values, and they do.

Two smaller items go in the same pass. In the drag-connect path, the saved output slot is named `originalOnput`. It is written once and read once in the rejection branch, where both slots are restored before `RemoveElement`. Renaming it to `originalOutput` in both places has no effect beyond spelling. In the fade scheduling, `StartingIn(20 + 10)` becomes `StartingIn(30)`. That is the same constant, just written as a single value. I'll leave `Every(10)` and the `Until` condition alone.

The main risk is a half-applied rename. For example, `base1` might still be computed from the old tip point, or one of `v0`, `v1` and `v2` might keep the old origin. That would quietly shift the hit area. All of these are locals inside one method, so I need to check each use within that method and nothing outside it. I should also confirm that no later line in the hover method still refers to the old names. The compiler will catch a leftover name, but not a swapped meaning, so I'll check the order of the two point definitions carefully. The tip must be computed first from `endPosition`, and the base center derived from the tip.

A good test pins the hover result, not the names. Sample points near the arrow tip, near each base corner, inside the triangle, and just outside its edges. Cover both cases, with `inputTarget` null and non-null. The hit results should be the same before and after the rename. The fade should also still start after the same delay.